In the side menu, the Video on Demand section loads its entries from the content API, both the TV list and the content-partner movie list. When one of these requests throws, the error is only logged. The VOD menu height is not updated, so entries already in the expander can show at the wrong height. The HTTP responses should also be released once read.

Right now both branches call App.hTTPClient.GetAsync, keep the response in a plain local, check IsSuccessStatusCode and build the VOD items. Nothing disposes the HttpResponseMessage, so each menu load keeps the response and its content stream until garbage collection. The fix is to wrap each call in a using statement scoped to the response. That statement's body is the single following if block, which is the only place the response is used, so I don't need to restructure the code or add braces. It also closes the response when the status is not a success.

The catch blocks in both branches only write a debug line with a " VOD" suffix. On failure, VODMenuHeight never gets recomputed. The successful path probably derives it from the expander's children, but I still need to check that. In each catch I will set VODMenuHeight to videoOnDemandExpanderHeight.Children.Count * 30, so the menu matches whatever children exist when the exception hits, whether partially filled or empty. This goes in the catch and not a finally so it does not overwrite the value computed on success. A test should force GetAsync or the parsing to throw and check that VODMenuHeight equals the child count times 30. It should also check that the normal path's height is unchanged.